Trip statuses are named in more than one way. The same stages appear under legacy names such as Assigned, Arrived, Loaded and PassengerOnboard alongside newer ones such as PickupArrived, and the trip-list "today" mode has its own older enum. This makes status checks hard to read and easy to get wrong. The trip list and detail page, along with everything else that compares statuses, should use one consistent set of names for trip stages and list modes, with no change in behaviour.

On this page, three things still use the old names. The Received handler only acts when the trip is at TripStatus.Assigned. The arrival handler posts TripStatus.Arrived when the trip is below it, and Completed otherwise. The "today" shortcut compares the stored TripListScreenModeKey against AppMode.TripListScreen.MY_TRIPS_TODAY and writes that value back. I am moving the page to the unified vocabulary. The first stage becomes Pending. The arrival step targets PickupArrived explicitly, so the "below it, else Completed" rule reads in terms of the pickup stage. The list mode comes from TripCategory.AssignedToday. I rename rather than add aliases, because aliases would keep both spellings alive. The same renaming is happening in the multiload helper and the background trip-list job, so comparisons like "below Loaded" become "below DropoffEnroute" consistently there too. The comment about "an Assigned trip" probably deserves a wording update as well.

The risky part is the ordinal comparisons and the persisted mode. The status is compared with `<`, so Arrived probably has to map onto PickupArrived. I still need to check that the new enum ordering preserves it, or trips may jump straight to Completed or back to arrival. The mode is stored as the integer value as a string. I need to confirm that AssignedToday has the same integer as MY_TRIPS_TODAY, or an existing stored setting will be misread. Tests should pin down three things. A Received message moves only a Pending trip. Arrival posts PickupArrived from earlier stages and Completed from later ones. Selecting today's mode when it is already stored does not trigger a reload.